The input tests each carry their own private helper for pressing and releasing a virtual pad button, and GameFixture.Hold repeats the same two calls inline: set the button, then update the pad so the next read sees it. That is the same logic kept in more than one place, and other test classes would have to copy it again. A single shared way to set a virtual button should be available to every test through the fixture, and the existing tests should use it. The tests must behave exactly as they do now.

Right now InputStateTests has a private static Set(int button, bool down) that calls VirtualPad.SetButton and then VirtualPad.Update. GameFixture.Hold does the same pair of calls by hand twice: once to press before Frames(frames) and once to release before Frames(1). The order matters. SetButton only changes the pending state, and the Update call is what makes the change visible to the next read of the pads. Any copy that forgets the Update would quietly test nothing, so I want this sequence written down in exactly one place.

The fixture is the natural home for it. Every test class already receives the fixture, and Hold already lives there. I'll put a public static Set(int button, bool down) on GameFixture with a short doc comment that says the change is seen by the next read of the pads. Then I'll rewrite Hold to call Set for the press and the release, keeping Frames(frames) and the trailing Frames(1) where they are. I'm making it static, not an instance method, because it touches no fixture state, only the static VirtualPad. The other choice would be to keep the helper in the test class, or to make tests call Hold. Hold won't work for these tests: it runs whole game frames through Game.RunOneFrame, while InputStateTests drives input.Update() by hand and needs a button to stay down across several Update calls with assertions in between.

In InputStateTests I'll delete the private Set and change each call to GameFixture.Set. I'm calling it through the class name rather than through the g instance, which C# wouldn't allow for a static member anyway. All the calls stay inside the g.Do lambdas, so they still run in the same context as before. The arguments don't change: A, B, DPadUp and Start, each pressed and then released at the same points. That includes the releases at the end of each test, which keep a button from staying down into the next test, since the virtual pad is static and shared.

For edge cases, the release calls are what protect test isolation, so the rewrite has to keep every false call exactly where it was. The removal test presses A, calls Update twice, then RemoveAllInputs, and expects a new press to show up after unfreezing. That depends on the button still being down with no extra pad update in between, and the shared helper does the same two calls as before, so the timing holds. Other test classes may have their own copies of this helper, and those still need a look. This work only covers this file and Hold.

No new test is needed, because behaviour doesn't change. The existing InputState tests check it: new press versus held, the window of about ten frames for recent presses, menu select, cancel, up and pause, freezing after RemoveAllInputs, and the acceptable-pad flags. Any test that uses Hold checks the fixture side. If all of these pass without changes, the refactor kept the set-then-update sequence intact.